In the fight the gun fires by itself whenever nothing touches the screen, so a player who is just looking around spends ammunition without meaning to. It should fire only while the player holds a finger on the right half of the screen, aimed at the crosshair, and hold its fire otherwise. The scripted mission tests that play fights as a player would must then fire the same way, by holding a finger there, and must still be able to run whole fights, buy ammunition and clear missions.

In GameTouchManager, the check that lets the current gun shoot accepts a touch state of STATE_SHOOT or STATE_NULL, so an idle screen counts as a firing one. I need that condition to accept STATE_SHOOT and STATE_SHOOT_DRAG instead, so that only a finger down, held or dragged, fires. The test helper Mission.Fight currently just calls Engine.RunUntil, buying bullets from the HUD when both the clip and the reserve are empty, and relies on that automatic fire. Once the fire depends on a touch, every fight it drives stops shooting, and the class summary, which says the gun fires by itself, becomes wrong.

Rather than setting the touch manager's state directly, I want the helper to go through the same input the player uses: press the HUD's right background with topbar.OnBgPressRight, then queue a touch each frame at three quarters of the screen width and half its height. The tricky part is that a pause cancels the touches, so the finger can silently disappear. Each frame I therefore queue Began when gameTouchManager.state is not STATE_SHOOT and Stationary when it is, which sets the finger down anew after a pause. When done holds or the frames run out I queue Ended and call OnBgReleaseRight. The Game null checks are there because the game root can probably be gone by the end of a mission. Fight becomes this firing loop plus its buy step, and tests that need a finger without buying can call the loop themselves.

Tests should pin down that without a finger no bullet is spent, that a held finger still cannot shoot during a reload and the gun fires again as the reload ends, and that the existing combo and gun-switch fights still finish.